Holding R to reload the AK47 keeps re-triggering the RELOAD animation for as long as the key stays down, instead of reloading once. One press of R should start exactly one reload, and the M4A1 and Beretta reloads should behave the same way.

Update starts a new performTask coroutine every frame. Inside it, when Common.WEAPON is "ak47", Input.GetKey(KeyCode.R) is true on every frame the key is held. So each of those coroutines sets RELOAD to true and clears it 0.85 seconds later. The result is a chain of overlapping set and clear calls that keeps restarting the animation state. Switching to Input.GetKeyDown means only the coroutine started on the frame R goes down does anything. Holding the key then produces one reload.

Moving the StartCoroutine call out of Update would be a larger restructure. The edge-trigger check is enough for this. I'll update the comment in Update to match. m4a1 and Beretta (the BReload bool) use the same pattern and get the same fix. Beretta still ignores Common.WEAPON. A test should check that holding R for longer than 0.85 seconds sets RELOAD once and leaves it false afterward, and that each separate press triggers one reload.